In BattleManager, the speed-tie turn decision keeps its random result in a variable named `temp`, which hides that it is a coin flip deciding who moves first. It should read as a coin flip. Turn order and behaviour must not change.

On a speed tie, the branch loops while `temp == 2`. It takes Mathf.RoundToInt of UnityEngine.Random.Range(0,2). The integer overload excludes the upper bound, so the value is 0 or 1 and the loop exits on its first pass. A 0 sets yourturn to true and calls activate_turnbeast. The other result goes to the else branch. The name `temp` says nothing about this, and the same vague naming shows up elsewhere in BattleManager, such as `temp`, `new_num` and the misleading `playerFree`/`enemyFree`. I'm renaming those in their own places to `touched`, `effect` and `playerOnBox`/`enemyOnBox`.

Here I only rename `temp` to `coin`, both in the loop, the assignment, the `== 0` check and the comment that names it. Removing the redundant loop or the RoundToInt call would also tidy things up, but that goes past a rename, so I'm leaving the logic as it is. No behaviour changes. A check only needs to confirm that a tie still gives either side the first turn and that it compiles.